In the trap building info dialog, when an upgrade is available, the charges bar always shows full at the max-level capacity. It ignores how many charges the trap actually holds. The bar should show the trap's current charges, as it already does when no upgrade exists, so players can see how much is left.

TrapInfo computes `charges` from the building's output, clamped to at least 0, or 0 when there is no building. In the branch without an upgrade, that value goes into `dialog.setup_bar` in the sixth argument position. The label also uses it through the "building_info_dialog_charges_number" key. In the `has_upgrade` branch, that same sixth argument is `max_level_baseclass.capacity` instead. The maximum passed in the seventh slot is also `max_level_baseclass.capacity`, so the current value equals the maximum and the bar looks full whatever the label says. That looks like a copy slip.

The fix is to pass `charges` in that position and leave the other arguments alone. The current, next-level and max-level capacities stay as they are, and the bar's scale stays the max-level capacity. I'm not changing the scale, because the upgrade view uses it to compare levels. A test should check that a partly charged trap with an upgrade shows a partial bar, and that a missing building gives an empty one.